The field that remembers which scene is currently highlighted has a vague name, `sceneTypeTemp`. It reads like a throwaway scratch value, yet it is persistent state. It is checked on the first call, used to pick the starting height for the animation, and compared in the refresh logic to decide whether to animate. It should be renamed so readers understand its role without tracing every use. Behaviour must not change.

Today `sceneTypeTemp` starts at 0 and does three jobs. The animation method checks it against 0 to decide whether the starting y comes from `sceneTransform[_sceneType - 1]` or from `sceneTransform[(sceneTypeTemp + 1) % 4]`. At the end of that method it is set to `_sceneType`. `RefreshModel` compares it with `_sceneType` to decide whether `PlaySceneTypeAnimation` should run. So it is really "the scene type currently shown", not a temporary. Renaming it to `shownSceneType` makes the existing comment about skipping unchanged scenes read naturally.

It is a private field, so the rename is local to this class and I only need to update its four uses. I won't touch the logic, including the 0-means-first-call sentinel and the assumption of exactly four transforms. This task is a pure rename, and changing that logic would mix in behaviour changes. It's still worth checking that no serialized data or reflection refers to the old name. As a private, non-serialized field it probably isn't stored anywhere. There is nothing new to test. The existing behaviour should still hold: the first refresh animates, and a repeat refresh with the same scene type does not.